When mail items are converted, the add-in leaks Outlook COM references. Each access to the mail's recipient collection creates a wrapper that is never released. Recipient handling should release every COM object it obtains so that Outlook is not kept holding references.

The loop that copies recipients reads mail.Recipients in two places: in the loop condition, once per iteration, and again in the body to index recipient i + 1. Each read of that property probably returns a fresh runtime-callable wrapper. The recipient and its AddressEntry are already released in a finally block, but the collection wrappers never are. I can't release a wrapper I never stored, so the fix has to be structural rather than just adding a release call. I read mail.Recipients once into a local, use that local for both Count and indexing, and release it after the loop.

The same pattern appears where the waiting form builds its scrolling text and where recipients are sorted into To/Cc/Bcc. There the enumeration, the per-recipient objects and the AddressEntry also need releasing. A check should confirm that recipients are still copied in order, with the 1-based indexing, and that a mail with zero recipients still works.